The static current-screen value in ScreenManager is unreliable. It only updates when something is subscribed to the screen-changed event. Any manager without a screen name wipes it when disabled, even if another manager set it. Code that reads the current screen should always see the last screen reported, regardless of listeners or unrelated managers being disabled.

Right now ScreenChanged sets currentScreen only inside the check that OnScreenChanged is non-null. With no subscribers, the static value never moves and readers see a stale screen. OnDisable also resets currentScreen to an empty string before it checks whether this instance has a screen name. So disabling any ScreenManager without a name clears a value another manager just set. Both problems come from tying the state update to the wrong condition.

The fix is to move each assignment to the right scope. ScreenChanged should always record the screen and then raise the event only if someone listens. OnDisable should clear currentScreen only inside the existing non-empty screen branch, next to raising OnScreenClosed. I'm not adding extra bookkeeping such as checking that currentScreen equals this screen before clearing it. That would change existing behaviour more than needed. Tests should pin down three things: the current screen updates with no subscribers, disabling an unnamed manager keeps it, and disabling a named one clears it and raises OnScreenClosed.